The Office export/import helper is hard to read and maintain. It has misspelled names, such as the internal `Wookbook` property and the locals `filePaht1`, `execlCell` and `heard`. It also uses cryptic names like `row`, `col`, `row1`, `col1`, `oldRw` and `oldCL` in the HTML merge logic. There are casts that do nothing and variables that are assigned but never used. I want the file cleaned up so its names say what they hold and the dead code is gone. Exported workbooks, merged regions, applied styles and import conversions must stay exactly as they are today.

Today the helper builds NPOI workbooks from DataTables and HTML, and reads Excel back into typed objects. It works, but several names are misleading. The internal property `Wookbook` is misspelled. The file path is held in `filePaht1`, and the border loop calls its cell `execlCell`. In the HTML table exporter, the regex groups "row" and "col" carry the rowspan and colspan, while "row1" and "col1" carry the starting row and column. The code copies them into locals called `row`, `col`, `row1` and `col1`. The merge block then computes `oldRow`, `oldRw`, `oldCol` and `oldCL`, which are really the first and last row and column of a `CellRangeAddress`. The existing comments already have to explain this, for example "row=4 rowspan=2 covers rows 4–5". That is a sign the names should carry the meaning themselves.

I plan to rename rather than restructure. The locals become `rowSpan`, `colSpan`, `startRow` and `startCol`, and the range becomes `firstRow`, `lastRow`, `firstCol` and `lastCol`. The regex group names stay the same, so parsing is untouched. I have to keep one quirk exactly as it is. The colspan loop advances `startCol` in place, and afterwards `lastCol` is `startCol - 1`. The comment beside it needs updating to the new name. I leave the branches for colspan 0, colspan 1 and colspan above 1 as they are, and I keep the `width > 255` clamp to 250.

The style groups are keyed by a `Func<IWorkbook, HSSFCellStyle>`. Calling `x.Key(workbook)` or `StyleFunc(workbook)` therefore already yields an `HSSFCellStyle`, which is an `ICellStyle`. That makes every `(ICellStyle)` cast on `.Style` redundant, so I drop them all. In `PresetCellStyle` the temporary grouped list exists only to be assigned, so I assign the `GroupBy(...).ToList()` directly. Several values are never read: `strBufferLine`, which is assigned per row but never used, and the `IRow newRow` returned by `CopyRow`. I remove them. I keep the `CopyRow` call itself, because it has the side effect we need.

In the import path, `distanceType` becomes `targetType`, `heard` becomes `found`, and the red-font style `ce` becomes `errorStyle`. In the "single" case, the `(float)` cast on `Convert.ChangeType` only unboxes and reboxes into an `object`. The result is the same boxed float, so I drop that cast as well.

Renaming `Wookbook` to `Workbook` is the one change that reaches beyond local scope. The property is `internal`, so any use elsewhere in the assembly will break the build. I still need to check for those, beyond the uses in `Create`, `CreateStyle`, `SetValue`, `Save` and the reset method. The sibling utility class gets the same kind of cleanup: `xssfworkbook` is really an `HSSFWorkbook` and is renamed `workbook`, an unused `color` local is removed, and the bold weight is expressed through `FontBoldWeight.Bold`. I should keep the two files consistent.

Nothing here should change output, so tests should pin down behaviour rather than names. The HTML export should produce the same merged regions, for example col 1 with colspan 3 merging columns 1–3 on the current row, and row 4 with rowspan 2 merging rows 4–5. Preset styles should still land on the intended header and data cells. Import of int, nullable, single, decimal and double columns should return the same values and fail on the same inputs, such as 12.5 into an int. A saved workbook compared before and after the cleanup should have identical cells and regions.